Re-importing a cleaning schedule for weeks that already have cleaning assignments creates duplicates. Each import adds a new cleaning duty for every Type 1 and Type 2 group slot it finds, whether the slot goes to my congregation, a neighbour congregation or a field service group, but never clears what is already stored for that week and slot. After a second import, or an import of a corrected schedule, a week can show two conflicting assignments. Importing should replace the existing assignment for a slot and week, and the import summary should say when something was replaced.

The cleaning part of the import walks the weeks of the incoming schedule. For each week it handles four slots: Type 1 Group 1, Type 1 Group 2, Type 2 Group 1 and Type 2 Group 2. Each slot has three branches. If the slot's name, trimmed and lower-cased, matches the congregation name, it is my congregation. Otherwise, if `psc` is not null, it is a neighbour congregation. In the third branch, if `fsg` is not null, it is a field service group. Every branch appends a line to `returnMessage` and builds a new `Duty` with an ID from `JWSchedulerDataObject.DutyNextID()`. Nothing in these branches checks whether a duty of the same type already exists for `weekDate`. That is why running the import twice, or importing a revised schedule, stacks a second duty on top of the first.

The fix is to clear the existing duty for that week and slot type just before the new one is built. I'll do that through a helper, `RemoveExistingDuty`, that takes the data object, the week date and the `DutyTypes` value (`CleaningType1U1`, `CleaningType1U2`, `CleaningType2U1`, `CleaningType2U2`). It returns a string that I append to `returnMessage`, so the summary shows what was replaced right under the line announcing the new assignment.

I am putting the call inside each of the twelve branches rather than clearing all four cleaning types for the week up front. A bulk clear would be simpler, but it would also delete duties for slots where the import finds nothing usable. That happens when the name matches neither my congregation, nor a neighbour congregation, nor a field service group. In that case no new duty is created, and the user would lose a valid existing assignment for nothing. Removing only inside the branches that actually create a duty means a slot is replaced only when there is a replacement. The call goes after the descriptive message and before the `Duty` is constructed, so the summary reads in order.

There are several edge cases for the helper. When no matching duty exists, it should return an empty string so the summary gains no noise. Earlier imports may already have left more than one duty of the same type in a week, so it should remove all matches, not just the first. The date match has to use the same notion of "week" that the `Duty` records store. I still need to check whether duties hold the exact `weekDate` or some other day in that week, and compare accordingly. Otherwise the removal will silently miss. Removing a duty does not affect `DutyNextID()` issuing fresh IDs. I should still look at whether anything else refers to duties by ID and would be left pointing at a removed one.

Nothing else should need to change in the import flow. The duty construction, the message text and the branching conditions stay as they are. The only addition is the removal step and its message.

A test should import a schedule, import it again, and assert exactly one duty per cleaning type per affected week. It should also import a changed schedule and confirm the new group or congregation replaces the old one. A third case should use a week whose slot name matches nothing and confirm the existing duty for that slot survives. Finally, the returned message should mention the removal only when a duty was actually removed.